When the player levels up, the level panel only announces the new level number and says nothing about what that level unlocks. Players should see the unlocked content listed, such as the licence tied to the level they just reached.

Today the level-up test only checks a few things. The panel becomes active, mInfoLevel is cleared, the title contains "4", and the top panel's points read "50/" plus mPointsLevelUpStep. Nothing on the panel reflects the content gated by the new level. Licences carry an mLevel, and shop parts are apparently gated by level too, so the information is there. The panel needs to expose a collection of item rows, each with a "Name" text that the test can inspect.

I'll look up the licence in LicenceData.mList whose mLevel equals 4, then assert that some item's Name equals Localization.Get on its mName. I won't compare against a hardcoded string, because that would break with data or translation changes. I'll use a "contains" check rather than a count, because a level may unlock several things, possibly parts as well as a licence. The rows should probably be rebuilt on every show, so entries from an earlier level-up don't pile up. I also need to decide how the panel looks when a level unlocks nothing.